Players have no way to tie their game to a Google Play account. They cannot link the game on this device to Google Play. When the account already holds a different game, they cannot choose which one to keep or move this device onto the Google Play game. The game also has no clean way to sign out of Google Play, and it does not ask the server to grant achievements the player has already completed.

While a sign-in request is in flight, the screen still accepts taps. After an email sign-in, the game forgets which email is signed in. Account screens and progress both depend on getting this right.

Right now the game manager only knows how to log in through `connector.login` and log out through `account.logout`. The login callback checks for a 200 code, clears `userHasBeenKicked` and builds the `User` from the reply, and that is all it does. It never notes the email used. Nothing on the screen stops touches while that request runs. There is no path to the server's Google Play endpoints and no way to sign the Play platform out from here, so the account overlay and the connectivity options have nothing to call.

I want one pair of methods that shows and hides a blocker, using a new `uiBlocker` reference on `UIComponents` through `NGUITools.SetActive`. Callers block before they send a request, and the login reply unblocks. I put the unblock first in the callback, ahead of the code check. A refused sign-in must not leave the player stuck under the blocker. On a 200 reply to an email login, I also store the email in `AccountManager.accountEmail` so the account screens can show it. Other login methods leave it alone.

For Google Play I add three requests. Linking sends the player id and token to `googlePlay.link` using the callback form of `Send` that already exists. It passes the reply message along with `false`, because linking keeps the running game and nothing gets reloaded. Choosing (`googlePlay.choose`, with "mobile" or "googlePlay") and switching (`googlePlay.switch`, with `PlayGamesPlatform.Instance.GetUserId()`) are written as coroutines over the form of `Send` that fills a `Response`. The modal can then yield on them and run its own steps in order afterwards, such as reloading and possibly skipping onboarding. Their success flag tells the caller whether a game load follows: true when the player keeps the Google Play game, and always true on a switch. I rely on the `Fire` helper on delegates, which probably tolerates null callbacks, but that needs a look.

I also add a social sign-out that signs out of `PlayGamesPlatform` and clears `isSocialAuthenticated`. The logout-with-window path probably goes through it, since the account tests expect both the flag and the Play user id to be reset there. A fire-and-forget call to `achievements.checkCompleted` lets the server grant achievements that were finished while the player was unlinked. The scene needs the blocker object assigned, and the `using` lines for `System.Collections` and `GooglePlayGames` have to go in.

Tests should check that an accepted email sign-in marks the account logged in and a refused one does not. They should also check that the blocker is inactive after the login reply, whatever the code. After logging out with the window, Facebook, the social flag and the Play user id should all be cleared. Each Google Play request should send the right route and fields, and report failure on a non-200 reply.